The lifecycle action selection control is full of explicit casts that do nothing. Each Label, Table, CheckBox and LiteralControl is cast to Control before it is added to a controls collection. The empty action array in ApplyValuesToObject is also initialised with a cast null. The same noise appears in other web controls. These casts make the code harder to read and review, and they suggest a conversion that never happens. I want them gone with no change in behaviour: the same controls in the same order, the same markup, and the same checkbox-to-action mapping.

Right now CreateChildControls builds the selection UI in a fixed order. It adds a subtitle Label. Then, for each ILifecycleAction from the configuration folder, it adds an opening div LiteralControl, a Table with one row, a cell holding the CheckBox and a cell holding the name and optional description, and finally a closing div. If there are no actions, it adds a Label with WebTexts.NoItemsFound. Every one of these Add calls casts its argument to Control first. ApplyValuesToObject starts by setting iCodeActionArray to a null cast to ILifecycleAction[].

None of these casts is needed. Every argument is already a Control subclass, so converting to the parameter type of Controls.Add is implicit. The local already has the array type, so a plain null has the right type. The casts are probably left over from an earlier style, and they suggest there is some ambiguity to resolve when there is none.

I will delete only the casts and not restructure anything else. I keep the Html calls around iCodeAction.Name and iCodeAction.Description exactly as they are, since the comment states that the text goes through Html before it becomes literal markup. The order of additions, the checkBoxActions registration and the control hierarchy are all untouched. The one thing that could change meaning is overload resolution, where a cast picks a different overload. Controls.Add probably has a single Control parameter, so I should confirm that no overload taking a more specific type exists.

The same cleanup touches other controls, and some of those casts are not just upcasts. One example is a conditional that chooses between a Label and a TextBox without the Control cast. Another is a ternary that yields null for an int? without the (int?) cast. Both depend on target typing of conditionals, so I need to check that the projects build with a language version that supports it. A removed double cast in a division also depends on the operand types, and still needs a check that the arithmetic stays floating-point. For this file, the tests should confirm two things. First, the rendered output and the order of child controls are the same with and without actions. Second, ApplyValuesToObject still resolves the checked actions correctly.